Some fields in the chart text rendering code have opaque names, which makes the legend, axis-title, chart-title and constant-line drawing hard to follow. One holds the measured size of a text item that is about to be batch-drawn. The other is a title's font, used to build the scaled drawing font and to measure line heights. Each should have a descriptive name that matches the neighbouring members, such as m_strTitleText, m_color and m_fontUnitsText. Rendering must stay exactly the same. This is purely a readability change, so that later work on text layout is easier to review.

In the legend code, every text label follows the same pattern. A BatchTextDrawItem is built with the text, position, font, colour and alignments, and with a ref to the label's rectangle (amvlr). Right after that, the item's amvma field is set to amxcp.Invoke(text, font), which is the measured rectangle of that text. This happens for the units lines going down and going up, for each title line, and for the min, step and max value labels of the intensity scale. Separately, the title's font is read through title.amuxw when the code measures titleLines[0] to get the integer lineHeight.

The problem is only the names. Nothing in amvma says it is the measured text rectangle, and nothing in amuxw says it is a font. The members right next to them already use descriptive names: m_strTitleText, m_dAngle, m_fill, m_border, m_fontUnitsText and m_bUseSeriesTitlesColors. So I will rename amvma on BatchTextDrawItem to m_rectFTextMeasured, and amuxw on the title type to m_font. That matches the existing convention, and the "F" reflects that the value describes the floating-point measured bounds.

One option is to add well-named properties that wrap the old fields. I prefer renaming the fields themselves. These are plain fields assigned directly at many call sites. Keeping both names would leave two ways to reach the same state, which defeats the purpose. The nearby amvlr rectangle is passed by ref into the BatchTextDrawItem constructor, and a property cannot be passed that way, so this code clearly relies on plain fields. I will leave amvlr, amzva, amzvc and the other unclear names alone for now, to keep the change narrow and easy to check.

A rename in one file will not compile on its own, so every user has to follow. The axis title and units drawing assigns the measured rectangle and builds the 90% SharedFont from the title font. The chart title drawing does the same. The constant-line code reads title.amuxw for its half-height calculation, builds the 90% font, and also assigns the font field on the anbxs objects of the line and series titles. That last use means the same field name exists on a second type, which must be renamed as well. I still need to check whether anything reaches these members by name as a string, for example through serialization, binding paths or reflection. A plain compiler-guided rename would not catch those.

There are no behavioural edge cases as long as the rename is exact. The legend line height must still come from the first title line measured in the full title font, not in the per-line titleFont. Each measured rectangle must still use the same font that is passed to its draw item. In the units loops that is unitsFont, and in the scale labels it is valueFont. The axis and chart-title paths must keep measuring with the 90% font where they do now. I must not swap any font argument while editing these lines.

For verification, the main check is that the whole solution builds. Beyond that, a rendering test should pin down two things. First, each legend, scale, axis and title text item's measured rectangle should equal amxcp for its text and font. Second, the legend title line spacing should still equal the integer height of the first line in the title font. Comparing rendered output before and after should show no difference.